The MAPI helper code that converts between MIME streams and Outlook messages has small readability problems. A COM pointer goes through a pointless temporary. One enum value is cast to its own type. MAPIToMIMEStm is passed a bare 0 for its flags argument. This is part of a wider cleanup of unclear names and noise across the add-in. Behaviour should stay the same, and the intent of each call should be obvious to readers.

In the MAPI helper, the IUnknown setup stores the result of Marshal.GetIUnknownForObject(item) in a local iUnknownPtr and then copies it into iUnknown. That local is never used again, so I can assign iUnknown directly and nothing changes. The MIMEToMAPI call wraps MIMETOMAPIFLAGS.CCSF_NONE in a cast to MIMETOMAPIFLAGS, which is redundant because the value already has that type. MAPIToMIMEStm gets a literal 0 for its flags. That compiles because C# converts a constant zero to any enum implicitly, but it hides what the argument means. MAPITOMIMEFLAGS.CCSF_NONE says the same thing by name.

The one thing to check is that MAPITOMIMEFLAGS.CCSF_NONE really has the value 0 in the interop declarations. If it doesn't, the conversion flags change and so does the generated MIME. I'll confirm that before touching the call. Everything else is a compile-level tidy with no change in meaning. The companion edits in other files are the same kind of work: renaming oldoItem, oolRoot, d and ch to descriptive names. A test should round-trip one message through MAPIToMIMEStm and MIMEToMAPI and check that the resulting stream and message properties match what the current code produces.